The per-part motion inputs this renderer builds have field names that don't say what the values are. "Deploying" carries whether an engine is visibly firing. "EngineWave" holds the engine's burn-clock time. "HasCharge", "GimbalDegrees", "FlapDegrees" and "WheelDegrees" likewise name units or side effects rather than the quantity. The scorch basis flag "mirroredAsShip" also misdescribes what it controls. Anyone wiring up a new animated part has to read the implementation to know what to pass. The inputs and that flag should be named for what they mean, with behaviour unchanged. Stale imports should go too.

When the renderer walks a vessel's parts, it builds a PieceMotionInputs for each one. The first field, Deploying, gets the engine-firing test for engine parts: burning or lit, and visibly firing given what covers it. For other parts it gets anyFiring, so the field is really about engine firing, not deployment. EngineWave receives the burn-clock reading from _burnClocks, or NaN when there is none. That is elapsed burn seconds, not a wave. GimbalDegrees, FlapDegrees and WheelDegrees bake a unit into names whose sources are just gimbalDeg, the wing control deflection and the wheel spin angle (sign-flipped when the instance is mirrored). HasCharge is simply whether the part is powered. I'm renaming these to EngineFiring, Powered, GimbalAngle, ControlDeflection, BurnSeconds and WheelSpin. The values passed stay exactly as they are, including the NaN fallback and the mirror sign flip.

The record itself is declared elsewhere, so its definition has to change at the same time. So does every other construction site and every reader of these fields. Named arguments make a missed site a compile error rather than a silent mismatch, which is why I'm renaming in place instead of adding aliases. In the same pass, ScorchPartBasis's boolean parameter becomes applyPose, since the window-glow call passes true to get the posed part basis. I still need to check its declaration and other callers against that meaning. The GarleZa.Foundation and GarleZa.PresentationModel.Presentation usings probably serve nothing here now, so I'll drop them and let the build confirm it.

This is meant to be a pure rename. A test doesn't need new assertions. Existing motion and glow tests should pass untouched, and a build with every construction site updated proves the names line up. If anything, I'd pin down that a lit but covered engine still reports not firing, and that an unmirrored wheel's spin stays negated.